The home page's layout builders in the Home code-behind are private, so the page class that derives from Home and assembles the controls cannot call them. Each city link is also wired to its own per-button command handler, even though every link does the same thing with a different city. I want the derived page to be able to reuse these builders: the search box, search button, labels, image, city links and city list items. I also want every city link to go through one shared command handler that acts on the city it carries, so the links behave consistently.

Right now the Layout region of Home has a set of builder methods. BuildSearchJobIdTextBox, BuildSearchImageButton, BuildMessageLabel, BuildLabel2, BuildImage3, BuildCityLinkButton, the BuildLinkButtonN family and AddCityListItems are all declared private. Each one except BuildCityLinkButton and AddCityListItems creates a control, applies the stylesheet skin, sets its properties, stores it in the matching field and returns it. The city link builders go through BuildCityLinkButton, which gives a LinkButton its ID and sets both CommandName and Text to the city. Each builder then passes a distinct handler: LinkButton1_Command for Kolkata, LinkButton27_Command for Bhubaneshwar, and so on up to LinkButton38_Command for Jaipur.

The page class ASP.home_aspx is declared as a partial class deriving from global::Home, and it builds the page's controls. A derived class cannot see private members of its base. So if the page's control tree is to use these builders, they have to be at least protected. The control fields themselves are declared protected in Home, which fits the same pattern. I am making every builder in this region protected, including the shared BuildCityLinkButton and AddCityListItems. I am not making them public or internal, because nothing outside the page hierarchy needs them.

Wiring the handlers is the second half of the work. BuildCityLinkButton already puts the city string into CommandName, so a handler receives exactly the text shown on the link. That makes twenty separate handlers redundant: a single handler can read the city from the CommandEventArgs. I am pointing every link at lnkbutton_OnCommand. I still need to confirm that this method exists on Home with the CommandEventHandler signature. If it does not exist, I will add it. I should also check whether any other code still refers to the old LinkButtonN_Command methods, and either remove those methods or leave them unused. A different option would be to keep the per-button handlers and have each one forward to shared logic. That keeps twenty near-identical methods alive for no benefit, since the city is already carried in the command.

Some details stay as they are. The IDs, field assignments and city texts for each builder do not change, so IDs remain unique within the page. The jump in numbering from LinkButton8 to LinkButton27 is still just a naming fact. The comment on BuildLinkButton27 says each ID must match "its own field and handler". Once the handler is shared, the handler part of that comment no longer holds, so the comment needs rewording. AddCityListItems keeps adding items in the same order, with the text doubling as the value, and that order still decides the indexes.

One edge case is that the shared handler depends entirely on CommandName. If the handler compares the city to a list of known values, then the spelling of the city in each builder (for example "Bhubaneshwar", "Gurgaon") has to match what the handler and any downstream search expect. Another is that the derived page may now build some controls itself while the base builders also assign the same fields. Probably only one of the two should run for a given control, so that a field is never overwritten by a second instance.

A test should build each city link and check three things: its ID matches its field name, its CommandName and Text equal the city, and raising its Command event reaches the shared handler with that city. A second check should confirm that the derived page class can call each builder and that the returned control is the same object stored in the field. A third should check that AddCityListItems still produces the heading first, then the blank spacer item, in the established order.